The form that loads bill settings (load2) builds its lookups into tbl_bills_set by gluing the current bill type straight into the SQL text. These four queries should instead hand the bill type to the database as a proper query parameter, as other screens are now doing with their bill, item and currency lookups. What the user sees must not change: the default store, the selected currency, the "نمط التسعير" price-type label and the index price should come out the same for every bill type.

In load2 the current code runs four lookups that concatenate f_bill_type into the SQL string. Two run on background tasks: the store row whose id matches f_store_id in tbl_bills_set, and the currency row whose curr_id matches f_curr_id. Two run inline: price_type_name and index_price for the label texts. The plain tbl_curr query takes no value, so it stays as it is. Relying on string concatenation means the query text depends on how the value formats, and this form handles values the same way as the other call sites.

Elsewhere the same kind of lookup is being moved to the pSelect overload that takes an object array of alternating names and values, such as "@id" with f_bill_id, or "@d0" and "@d1" for the unit defaults. I will do the same here and use one name, "@t", for f_bill_type in all four queries. That keeps the pattern consistent and needs no new helper. Folding the two tbl_bills_set reads into a single query would be tidier, but it changes behaviour and should be its own step. The lambdas still capture f_bill_type the same way, so the task ordering does not change.

The Rows[0] indexing stays: a bill type with no settings row still throws as it does today, and I leave that alone. I should check how f_bill_type is typed and make sure the parameter binds to a type the column accepts. A test should load the form for a configured bill type and confirm the store, the currency selection (curr_index), the price-type label and the index price match the values stored in tbl_bills_set.